When "update user current zone on verify" is enabled but no external data manager is configured, a verify with a known zone does not record the user's current zone properly. The occupancy record is built from activity data that only the data-manager step fills in. Occupancy should be recorded from the verify itself, whether or not a data manager is present, so zone tracking works on plain installs.

At present `NewActivity` starts as Nothing and is only filled by `g_ExternalDataManager?.InsertActivityForDataManagers`. When `g_ExternalDataManager` is Nothing, the null-conditional call is skipped and `NewActivity` stays Nothing. The occupancy block then still runs whenever `g_Settings.UpdateUserCurrentZoneOnVerify` is set, `bRet` is true and `iZoneID` is not -1, and it passes that Nothing into `UserLastZoneData`. That probably fails or produces an empty record, and `SaveUserOccupancy` then turns the whole result False even though the activity row is already written. The occupancy record should not depend on an optional integration.

I will build the `UserLastZoneData` from a `VerifyActivityData` filled directly from the values this routine already has: `iUserID`, `iReaderID`, `bAccessGranted`, `iZoneID` as `zone_end_id`, and the timestamp parsed from `sUnixTimeStamp` with the invariant culture, so the result does not vary with server locale. The data-manager call stays as it is, and I will shorten its comment, because it no longer feeds occupancy. Whether that timestamp string always parses with `Date.Parse` still needs a look.

A test should enable the setting with no data manager, verify with a valid zone, and check that the occupancy row holds the user, the zone and the timestamp. A second test should confirm that a zone of -1 writes nothing.